The average-growth and compound-growth formulas that the tool writes into the worksheet give wrong results when the start column's figure has to be annualized, for example when the start period is a partial year. Excel applies the start column's annualizing factor to the quotient instead of to the divisor, so the reported growth rates are off. The whole annualized start value should be the divisor, so growth between periods of different lengths is correct.

Both growth calculations build the formula text by joining endAddress with endAnnualize, a slash, then startAddress with startAnnualize. The average growth form is "=((end/start)-1)/duration" and the compound form is "=(end/start)^(1/duration)-1". When startAnnualize is empty this is fine. When it holds a suffix, probably a multiply-and-divide factor, Excel's left-to-right precedence binds only startAddress to the division and then applies the rest of the suffix to the quotient. That is a different number from dividing by the annualized start value. The end side has no such problem because everything to the left of the slash is already the numerator.

The smallest fix is to wrap startAddress plus startAnnualize in its own parentheses in both places. I could instead build a parenthesized expression inside the code that makes startAnnualize, but that is probably shared with other callers, and wrapping here keeps each formula self-contained. The extra parentheses do no harm when startAnnualize is empty, giving "(D5)". I'll update the example comments to match. A test should read back the formula or value in a cell whose start column needs annualizing and check it against end divided by the full annualized start, for both the average and the compound formula.